The Cube class has picked up small bits of clutter that make it harder to read and review. The listener list spells out its element type with a needless class qualifier. A few methods declare a local, assign it, and use it once: the Y value in the move animation, the move result in the input path, the color-change process, and the first tween of the disabled bounce. I want these tidied into direct expressions so the code reads plainly, with no change at all to gameplay, animation timing or ordering.

This is a readability cleanup inside Cube. Several spots carry redundant scaffolding. The onTriggerListeners field names its type as Cube.OnTriggerListener even though the delegate is declared in the same class, so the plain name resolves to the same type. In the move animation, functionY is set to 0 and then immediately overwritten by GetFunctionY(), so the zero is dead and can become the initializer. In the input handling loop, retVal holds the result of start.MakeMove(...) only to be tested once, and the branch can test the call directly. In the color-change path, the process local is declared, built, applied and then set to null. The null assignment does nothing useful for a local that is about to go out of scope, so constructing ChangeColorProcess and calling Apply() in one expression is equivalent.

The part I need to be careful with is the disabled bounce. Right now the first tween, transform.DOLocalMoveY(DISABLED_Y_POSITION - 0.3f, 0.5f), is created before DOTween.Sequence() and then appended. Moving its creation into the Append call means it is created after the sequence rather than before. Both tweens are still appended in the same order and the sequence is played the same way, so the visible bounce should match. The tween is still built after KillDisabledAnimation(), so nothing that method kills is affected.

I am not renaming anything or changing any signatures, so no other file needs updating. There is no behaviour to pin down that was not already there. If a test exists, it should check that a successful move into a neighbor still applies the color change. It should also check that MakeMove success still updates LAST_INPUT_DOWN_CUBE and returns true, and that a disabled cube still bounces down and back.